The Grid library still imports Velletec.Library.Commons, and a related file imports Velletec.Library.Controls. This ties it to assemblies it does not seem to need. It should build on its own with only the Janus and framework references, so tests and a small example program can use it.

Several Grid files open with using Velletec.Library.Commons, and one with Velletec.Library.Controls. Nothing I touch in these files seems to rely on those namespaces, so I plan to drop the directives and the assembly references rather than carry the libraries along. I still need to do a full build to confirm that no type from them is used anywhere. In Grid_KeyPress the Ctrl+A check compares the SelectionMode property with SelectionMode.MultipleSelection. Once the imports change, that right-hand name probably binds ambiguously, since System.Windows.Forms also has a SelectionMode enum. Writing Janus.Windows.GridEX.SelectionMode.MultipleSelection makes the check bind to the Janus enum and keeps the behaviour.

The new tests only need the library to compile without Commons. They cover MenuFactory ordering, separators, hidden commands and disabled sections, and key lookup. The example form probably needs nothing more. Ctrl+A select-all should still clear and reselect in multiple-selection mode.